The test harness that drives the game on its own thread looks up the same MonoGame internals over and over: the keyboard's key-setting method, the threading helper that runs queued graphics work, and the game's private platform field. These lookups are spread inline through the code and repeated on every frame and every exit check. That is wasteful and hard to read, and if MonoGame changes one of these internals the break shows up deep inside a frame step. I want each internal looked up once, in one place, with a note saying why the harness needs it.

Right now `GameThread<TGame>` does its reflection inline. `Frames` looks up `Keyboard.SetKeys` each time it is called. Inside its loop it also resolves `Microsoft.Xna.Framework.Threading` and its `Run` method on every single frame, so that the loading thread's queued graphics work runs on this thread before `RunOneFrame`. The private `Platform` field on `Game` is fetched in two places with the same expression: once in setup, to force `IsActive` true under Xvfb, and once in `Exiting`, to read and reset `_isExiting`. None of these lookups depend on the instance or on the generic argument. Repeating them costs time in a loop the tests run hundreds of times, since the loading wait alone can step up to 500 frames. It also scatters the knowledge of which MonoGame internals the harness depends on.

I'll hoist the three lookups into static readonly fields: `setKeys`, `runQueued` and `platformField`. Each gets a short comment naming what it reaches. Because the class is generic, the statics exist once per closed type. That is fine, since the tests probably use only one game type. A side effect is that a missing `Threading` type now fails in the type initializer rather than mid-frame, while a missing method or field only leaves its static null and still fails where it is invoked. Either way the failure still surfaces as an exception, so behaviour on a MonoGame mismatch stays a loud failure.

I'll leave the lookups that depend on the runtime platform type as they are: `IsActive` via `platform.GetType()` and `_isExiting` in `Exiting`. The concrete platform class is only known from the instance, so caching those statically on `Game`'s type isn't possible without more machinery. Invocation arguments and logic otherwise stay identical. There is no new behaviour to test. The existing tests that step frames, wait through the loading screen and check `Exiting` should pass unchanged, and that is the check.